The UDO report add-on has accumulated redundant casts and conversions when reading values out of SAP Business One objects. Recordset field values are cast to Object before ToString is called. The blob key segment is wrapped in needless parentheses when its Name and Value are set. The EditText values on the VVUR form, which are already strings, are passed through ToString again. The clutter makes these paths harder to read and review. The wanted outcome is the same behaviour with plainer expressions, so that later work on report lookup and layout import is easier.

Today the lookup loops read the report path, layout name, form-name count and type code from oRs.Fields.Item(0).Value and Item(1).Value. Each value is wrapped as ((Object)...) before ToString is called. The same pattern appears in two pairs of do loops, one inside a nested block and one at a shallower level. In the blob upload, the BlobTableKeySegment returned by BlobTableKeySegments.Add() is written as (oKeySegment).Name and (oKeySegment).Value. In the handler that reads EditText1, EditText2 and EditText3 from the "UDOReport.VVUR" form, each oEditText.Value gets an extra .ToString().

None of this changes behaviour. The field Value is probably already typed as object through the interop, so the cast adds nothing before ToString dispatches virtually. Even if it were a more specific type, ToString would resolve to the same override. The parentheses around oKeySegment are purely syntactic. EditText.Value is a string property, and string.ToString returns the same instance. The problem is noise, not wrong results, and the aim is to drop the noise without touching any logic.

One alternative would be a small helper to read a field as a string, but that brings in a new name for a purely cosmetic cleanup. Another would be Convert.ToString, which changes how null is handled, so I avoid it. Keeping the direct .Value.ToString() call keeps the same null behaviour. A null Value still throws NullReferenceException, exactly as the cast version did, since casting null to Object does not prevent the call. For the EditText values, dropping ToString on a null string removes a throw at that point. Because EditText returns strings in practice, this should not matter, but it is the one spot where the semantics could differ at all.

Other things stay as they are. The int.Parse on countFormname is untouched, along with the RecordCount == 0 breaks and the ReleaseComObject call on oEditText. The comment saying COUNT always yields an integer still holds. Nothing elsewhere depends on the expression form, so no other files need edits.

For tests, the value is in showing equivalence. The report lookup should still return the same path and layout name for a matching row. The count check should still parse to the same integer and take the same branch. The layout import should still write the blob keyed by DocCode with the given LayoutCode. The VVUR form handler should still pass the same layout name, report path and UDO name on. A compile on the interop assemblies confirms that Value is still accessible without the cast.